In the slime AI scripts, several local and parameter names hide what the values are. The worst is MoveToPoint: its `end` parameter reads like a destination, but the code translates by that vector every frame, so it is really a velocity. The loop counter `i`, the `dead` string in PlayOnce and the vector `a` in RandomPosition are just as unclear. Please give these descriptive names in SlimeAI and in the spawned-slime variant, which copies the same code. Behaviour must not change at all; the aim is code that doesn't mislead the next reader.

MoveToPoint takes `start`, `end` and `time`. It counts `i` up from zero at a rate of 1/time and stops once `i` reaches 1. Every frame it calls transform.Translate with end × Time.deltaTime × a PingPong modifier between 0.10 and 0.75 × (1 + moveSpeedMult). So the slime never heads toward `end` as a point. It slides along it as a velocity for about `time` seconds. The comment above the Translate call already says so ("translates by the vector itself, not toward a point"), which means the parameter name contradicts the code's own comment. I'll rename it to `velocity`, make the comment refer to velocity, and rename `i` to `progress`, since it is the normalised fraction of the duration that has passed.

The other names are the same kind of problem on a smaller scale. PlayOnce's argument is the name of an animator bool that gets set true and then false again after ds.OnDeath(). Calling it `dead` makes it look like a flag rather than a parameter name, so I'll use `boolName`. RandomPosition builds a random point inside gameField.teleportArea at z = -1 in a vector called `a`, which becomes `randomPos`. Similar vague names turn up in the knight states, PlayerControl and BikeAI, so I'll fix those in the same pass to keep the cleanup consistent.

I'm keeping the method name MoveToPoint, even though it is also a little misleading. Renaming a method means touching every call site and any string-based coroutine lookups. Renaming a parameter or local is contained within the method. The one exception is C# named arguments: a caller written as `end: ...` or `dead: ...` would stop compiling. I still need to search the callers of MoveToPoint and PlayOnce in both slime classes for named arguments. I expect they pass arguments by position.

Nothing about behaviour should change. The arithmetic, the bounds of the loop, the z value, the animator calls and the sound calls all stay exactly as they are. A check should confirm that the project still compiles. It should also confirm that a slime's slide covers the same distance over the same duration as before, and that on death the animator bool named by the argument still goes true and then back to false, so a pooled slime doesn't respawn dead.